When migrating from the old dBase payroll system, the sections (lotações) carried over come out incomplete or wrong. Records marked as deleted in the sections table should not come across. Accented descriptions have to read correctly, since the files are in DOS code page 850. Some employees point at a section code that no longer exists in the sections table, and those codes must still become sections, named with the description stored on the employee record. Otherwise those employees have no valid section to land in. Employees of other órgãos must not add sections. Nothing here should trigger an error message.

The migration form frmMigraEvneVel builds the list of sections in getTblSecao, reading the old system's files from the folder typed into edtDirUltPgto. As I understand it, it reads the sections table LOCTRAB.DBF and produces a DataTable with CODIG_SECAO and DESCR_SECAO. The old system never cleaned its data, though. LOCTRAB keeps rows flagged with "*" in the deletion byte. More importantly, the employee file ARQFUNC.DBF has a LOCAL code on each employee that sometimes does not exist in LOCTRAB at all. Each employee record also carries the section's description in its own LOCTRAB column. Any section taken only from LOCTRAB therefore leaves those employees pointing at nothing once they are migrated.

The fix I want is for getTblSecao to treat the sections table as the primary source and skip deleted records. It should then walk ARQFUNC and add any LOCAL code that is not yet present, using that record's LOCTRAB text as the description and adding each code only once, however many employees share it. Only employees whose ORGAOFUNC is the órgão being migrated should count. I still need to check where that órgão comes from in the form; the fixture assumes 00001. I prefer this to inventing a placeholder description or rejecting the employees later, because the old data already has the real name sitting on the employee row. A section that exists in both files keeps the LOCTRAB description, and the employee file only fills gaps.

Text must be decoded as code page 850, and the trailing padding of the fixed-width fields must be trimmed. Otherwise "ADMINISTRAÇÃO" and "SAÚDE" come out garbled or padded with spaces. I need to check that encoding 850 is actually available at runtime. On newer .NET it requires the code pages provider to be registered, and the test's own helper also calls Encoding.GetEncoding(850). The reader also has to respect the header's record count and record length, and stop at the 0x1A end marker.

For the test I write a small helper that emits a minimal dBase III file with character fields only. The header holds the record count, header length and record size, and each record starts with the deletion byte. With it I build LOCTRAB with 00001, a deleted 00002 and 00003. ARQFUNC gets two employees in section 00009 ("OBRAS"), one in 00001, and one in another órgão with section 00008. The test calls the private method through Dialogos.Chama, inside the Firebird lock and after conectaBase.

The test should pin down several things. No dialog message is raised. Exactly three sections come back. Sorted by code, they read "00001 ADMINISTRAÇÃO", "00003 SAÚDE" and "00009 OBRAS". That one check covers the skipped deleted row, the deduplicated 00009, the excluded other-órgão 00008, and correct accent decoding.